In the headless play loop, only the jelly ever touches anything. The active shield, the magnet, the plants' kill triggers and the spitters' projectiles move through the level, but nothing they reach ever reacts. A shield passes through rocks without breaking them, the magnet pulls nothing, a growing plant kills nothing, and a spit flies through walls and through the jelly. Simulated runs therefore play out differently from the real game. These colliders should meet what their areas reach, once per entry, as they would in the engine. Spits should also stop against walls and rocks and hit the jelly.

Today `Play` sends contact messages only for the jelly. Each frame it reads the player's position, detects rests for drags, finds the walls and rocks the jelly meets in flight, and tracks the triggers the jelly is inside through the `inside` dictionary so that exits fire and a later entry fires again. Any other collider that moves (the shield tagged PlayerShield, the Magnet, a trigger carrying `GrowPlantTrigger`, or a `SpitterProjectile`) never gets an OnTriggerEnter2D or OnCollisionEnter2D. The scripts that react to them, such as a rock's RockDestroy, never run in the simulation.

I'll add a pass at the top of each frame. It takes a snapshot of the bounds of every enabled collider, and only while the game isn't over. Working from one snapshot means a message that moves something partway through the pass doesn't change the overlaps still being checked that frame. Every active mover is tested against the other active colliders on other GameObjects with a plain axis-aligned bounds overlap. I use that rather than physics queries because nothing here is stepped by the physics engine, so bounds are the dependable measure of where things are.

The pairing rules follow Unity's. A solid mover, meaning a spit's body, can hit the jelly's `main` collider, and the mover then hears OnCollisionEnter2D with a contact midway between the two centres. Otherwise at least one side has to be a trigger. The other side must not belong to the Player or carry the PlayerJelly tag, because the existing code already handles the jelly's own triggers. The item hears OnTriggerEnter2D with the mover. When the item is solid and its rigidbody sits on a different object, the rigidbody's object hears it as well. That is how a rock's body reaches RockDestroy.

To get "once until it leaves", I record this frame's overlapping pairs and fire only pairs that weren't overlapping in the previous frame, then replace the old set with the new one. I'm not adding exit messages for these movers; nothing listening to them seems to need one. Inside the loop I check `isActiveAndEnabled` again on both sides, because an earlier message in the same frame can disable the mover, for example a spit that has just hit something.

Spits also need walls. After the meetings, each active spit raycasts along its velocity against layer 10, over half its width plus one frame of travel at 1/60. If it is moving into the hit surface, I remove the velocity component along the normal so it stops against the wall. Then it hears OnCollisionEnter2D with the wall collider, point and normal. The dot-product check keeps a spit that is already sliding away from being hit again.

The items tests should pin down that a plant's kill trigger reaches mines, blowers, other plants and spikers. The spiker case has to enter through its child named "Trigger" instead of the spiker object itself, which is probably the collider the plant's area actually meets. Beyond that, I want tests showing that the shield breaks a rock through its body, that a pair fires only once while it keeps overlapping, and that a spit stops at a wall and hits the jelly.